The link parser's forward and reverse link-map caches still tell the SQLite-backed dictionary, call by call, not to overwrite an existing database file. The dictionary's overwrite behaviour is being settled in one place. These caches must keep reusing an existing link-map file for the domain and never wipe it.

The constructor builds two SqliteBulkBackedDictionary instances today: m_sourcesCache holds DocumentMappingEntry values under the forward link-map name, and m_destinationsCache holds bool values under the reverse name. Both pass overwriteExistingDBFile: false. The comment below says processes on the same domain share the mutex, so they probably share these map files too. Deleting the file on open would throw away mappings another run or process has already written. The overwrite choice is probably being removed from SqliteBulkBackedDictionary, or its default is changing to keep the file. Either way, this call site should stop spelling it out and just pass config and the map name.

I still need to check the dictionary's constructor. Whatever it now does by default has to match the old false behaviour, not quietly start overwriting. Any other caller that passed true needs its own look. A test should create a link map for a domain, build this parser again for the same domain, and check that entries in both the forward and reverse caches survive.